The shared helper types used across the app (cost-center scope, schema contract checks, posting-lock service, error handling with its category and severity enums, and the WPF date formats) still carry the old "Melrolia" prefix. The product now goes by a different name, and these types are being renamed to match it. Every caller must point at the new names so the solution builds and the code reads consistently. Nothing should behave differently afterwards. Movement filtering, period locks, schema validation and error logging must all work exactly as they do today.

In this store-transfer code the helpers are called by their fully qualified old names in four places. Two movement-list queries read the locked center through MelroliaCostCenterScope.GetLockedCenterId. They add the `st.CostCenterID = @__cc` filter only when that id is above zero and MelroliaSchemaContract.ColumnExistsSafe confirms the StoreTransfer.CostCenterID column exists. The transfer-return path calls MelroliaPostingLockService.EnsureExistingEntryNotLocked(txDate, tx) before it checks warehouse balances. SaveTransferInTransaction catches a reservation exception and passes it to MelroliaErrorHandling.TryLogException with category Concurrency and severity Error. Once the types become DaqiqCostCenterScope, DaqiqSchemaContract, DaqiqPostingLockService, DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, none of these references will resolve.

I'm renaming the call sites directly and leaving out aliases. I could keep the old names alive with `using` aliases or thin forwarding wrappers, but that leaves two names for one thing and hides the cleanup. Each edit is a mechanical swap of the type name. Arguments, conditions, the `> 0` guard, the "StoreTransfer"/"CostCenterID" strings, the log source string "RalveDor.StoreTransfer.SaveTransferInTransaction" and the ordering of the lock check before the balance loop all stay identical. I won't touch the Arabic comments.

There is one thing to watch. The logging call in the reservation catch also passes MelroliaSql.ERR_rt3cq. That type is not among the ones being renamed, so I leave that reference as it is. I still need to check whether MelroliaSql is renamed anywhere else, and only follow it if it is. The rename also runs through other files: DeferredTaxService, PosShiftService and ReversalEntryService call the same helpers, and ReversalEntryService also uses the WpfNative formats type. I'll search the whole solution for the remaining Melrolia-prefixed helper references so none are missed. I also need to confirm that PostingPeriodLockedException keeps its name, since callers catch it by type. Any string-based lookups, such as reflection or config entries naming these types, still need a check.

The main proof is a clean build with no leftover references. Behaviour tests should pin down four things. With a locked center id of zero, movements of all centers are returned. With a positive id and the column present, the filter is applied. Returning a transfer dated inside a locked period still throws from the posting-lock service before any balance query runs. A failing reservation is still logged under the Concurrency category at Error severity with the same source string.